Two selection managers each compute the drag box's viewport bounds with the same inline code: screen pixels divided by the camera's pixel size, depth from near to far clip, and min/max taken so any drag direction works. The duplication is easy to let drift. I want one shared place for this, next to the existing selection-box drawing helpers, and both managers should keep behaving exactly as they do today.

Right now each manager builds the bounds inline. It turns manager.mousePosition and Input.mousePosition into viewport coordinates by dividing by camera.pixelWidth and pixelHeight. It uses nearClipPlane as the start point's z and farClipPlane as the end point's z, then calls SetMinMax on manager.selectionViewportBounds with Vector3.Min and Vector3.Max. The two copies match, so the simplest move is a static helper in Utils. Utils already holds the rect helper that normalizes whichever corners it gets, and the new helper takes a camera and two screen points and returns a Bounds. Each call site then assigns the result. Since Bounds is a struct, assigning a fresh one is the same as calling SetMinMax on the field. The Min/Max step still matters, because dragging down or left has to produce positive extents.

Both call sites need the switch, and the class summary should also mention viewport bounds. For a test, I'd check that swapping the two screen points gives identical bounds. I'd also check that a drag across the full screen covers 0–1 in x and y, and that z runs from the near clip plane to the far clip plane.